The punch-timing rule test only checks two tap distances that always miss, then one ordinary smash. It never shows which frames of the punch actually break a wall, or how a missed wall ends the run. The test should pin down the hit window exactly, with taps on both sides of each edge.

Right now the test taps at 8 and 28 frames before contact. It expects a miss with no broken wall and game over, clicks PlayAgain, and at the end smashes once and asserts the score is 1. That covers "too early" and "too late" only loosely. If the active window of the punch drifted by a frame or two, nothing would catch it. I want taps that put the punch on its frame 7, 8, 12, 13, or just past its last frame (15). Those are 13, 14, 24, 25 and 30 frames before contact, and only 14 and 24 should break. The rest are the boundaries on each side.

I can't call Miss right after the tap, because a breaking tap doesn't end the run. So I wait until the wall breaks or WallScript.playGame goes false. Then I assert iAmBroken matches the expectation. I also assert that on a failed hit the StickMan is parented to the wall, which holds the runner. Only on a miss do I call Miss, check gameOverEnabled and click PlayAgain. The trailing Smash and score check become redundant, so I drop them.